Writing a table with an LTIME column to CSV does not keep the value intact. The fraction is formatted through a TimeSpan, so it can hold at most 100 ns resolution. Any digits below that are lost, and the written fraction may not even format. LTIME should be written with all nine nanosecond digits so it reads back exactly.

Today the CSV writer turns an LTIME into a TimeSpan by dividing the nanosecond value by 100, because a tick is 100 ns. It then formats the result with "d\:hh\:mm\:ss\.fffffffff". A TimeSpan has no information below one tick, so the last two nanosecond digits are gone, as the existing comment admits. I also believe TimeSpan custom formats allow only seven 'f' specifiers, so asking for nine probably throws rather than just padding. Either way, a write-then-read round trip cannot give back the original LTIME.

I'll keep the TimeSpan only for the whole-seconds part, "d\:hh\:mm\:ss". The fraction comes straight from ltimeValue % 1000000000 as nine digits with "D9" under InvariantCulture, so it is exact and does not depend on the culture. CultureInfo needs System.Globalization in scope, which I should check.

Negative LTIME values would give a negative remainder and still need a look. The read side also has to accept nine fraction digits. The new test should write an LTIME with nonzero units and tens of nanoseconds, then read it back unchanged.